The sales order despatch lines screen has fallen out of step with the shared code it builds on. The despatch line status values were renamed, so the meaning this screen attaches to each status no longer matches. The common view model base now supplies the page title itself, so this screen's own title must replace it rather than hide it. The screen should keep the same filtering, column captions, default mode and mode cycling as before, expressed in the new status names. Its page title should also be the one the base actually uses.

Right now the despatch view model switches on DespatchLineStatus in several places. The list filter maps Picked to lines with PickedQuantity above zero. It maps ToDespatch to lines with nothing picked but something allocated. Another case, whose label I'm not changing, keeps lines where AllocatedQuantity exceeds PickedQuantity. The quantity caption and binding path treat Picked like Confirmed, giving "Picked" or "To Despatch" and PickedQuantity or LineQuantity depending on ConfirmDespatch. ToPick and ToDespatch both map to "Ordered". When ConfirmDespatch is off, the constructor starts in Picked. Otherwise it starts in ToConfirm.

The status names have shifted underneath this screen. What used to be Picked is now ToDespatch, and the old ToDespatch state, allocated but nothing picked, is now NotAllocated. If I leave the labels alone, the code either stops compiling or, worse, quietly shows the wrong subset under the wrong heading. So I'm relabelling every branch, not rethinking the logic. Picked becomes ToDespatch, and the old ToDespatch becomes NotAllocated. That applies to the filter, the caption, the binding path and the default DisplayMode. The predicates themselves stay exactly as they are.

The mode cycling needs the same care, because it works on the integer order of the enum. Without ConfirmDespatch, going past the last non-confirm state wraps back to Ordered. That upper bound now has to be NotAllocated. With ConfirmDespatch, going past ToConfirm wraps to the old ToDespatch, which is now NotAllocated too. This only behaves if the renamed enum keeps the same relative order as before. NotAllocated should probably be the last non-confirm value, with ToConfirm above it. I still need to check the enum declaration rather than assume it. If the ordering changed as well as the names, the cycle would skip modes or land on the wrong one.

Separately, the base view model now declares Title as overridable. A plain public Title here would only hide it, and any base-driven page header would read the base value. Marking it override fixes that. The same thing is needed in the sibling view models: the pick line, pick group, quantity spread and summary screens, plus the issue/return ones. Those also have to pick up the other base API renames, namely the scannerEnabled constructor argument, the errorMsg and onChanged argument names, and the extra argument to UpdateBatchAsync. Everything that compares against DespatchLineStatus elsewhere needs a look as well.

A test should pin each display mode to its filtered lines and its caption under both ConfirmDespatch settings. It should also check the starting mode, and walk the mode cycle through a full loop in both settings to confirm it wraps where expected. Finally, the title should be read through the base type to prove the override is picked up.